The doc comments in the audio controller, and across the project, have grown long. They walk through what each method visibly does instead of saying what a reader can't see at a glance. The wanted outcome is short comments that keep only the non-obvious facts, so the code is quicker to read and the comments are less likely to go stale.

The class summary on AudioController currently lists every way a sound can be placed: following an object, at a point, or in 2D on the controller. It also says where SoundEnum clips are loaded from and that a missing clip still gets a silent source. The summary on the private Play method restates its parameters, and ClipLength carries a one-line comment that only repeats its name. Most of this can be read straight from the signatures and bodies. I'll cut the class summary down to the lifetime rule: one-shots are removed once played, and a looping source is the caller's to stop. I'll check whether the Resources path note is still needed there.

The missing-clip behaviour is the one surprising fact. It belongs on Play, where the silent source is actually made, so I'll move it there rather than drop it. The ClipLength comment goes. This is the same trimming I'm doing in the other files, such as LWFSprite and FinisherActionInput. Nothing here changes behaviour, so there is nothing new for a test to pin down beyond the project still compiling.